Two comments in SkillUpgradePanel disagree with the code beside them. One says the success-chance line shows while Grade2 is below 125, but the check uses 10. The other says the upgrade request type is 6 with a sacrifice and 3 without, but the code sends 3 and 2. The comments should match the real behaviour, so readers are not misled when they change grade limits or message types.

The panel sets ChanceLabel with the gold and gem success chances for Grade2 + 1 only when currentSkill.Grade2 < 10. Otherwise the line is cleared. The upgrade request sets data.type to 3 when sacrificeSkill is not null and to 2 when it is. The comments state 125 for the first and 6/3 for the second. Both numbers are stale, and anyone trusting them could pick the wrong threshold or the wrong message type to send.

I am not changing behaviour here, only making the comments match the code. The code is what actually runs, and the server probably depends on the 3/2 values, so changing the code to fit the comments would be the riskier choice. The 10 limit probably tracks the size of the skill chance tables in GameDataTables. That is worth checking, but the numbers themselves stay as they are. Since the comments don't affect execution, no test is needed. A reviewer only has to confirm that the wording matches the condition and the ternary.